The method that collects package component locations from the manifest XML uses opaque local names (T1, Is). These make the loop over matching elements hard to follow. The names should describe what they hold, and behaviour must not change. This is part of a broader cleanup of misleading local names across the configurator.

This method takes every descendant of List whose name equals Type and stores them in a list called T1. If that list is empty it returns null. Otherwise it iterates with a variable named Is and builds a PackageComponentLocation from PackageUrl plus the FileName and URL attributes that ConfigSource.GetAttribute reads from each element. The names T1 and Is say nothing. Is also reads like an English word or a boolean, not an element. I'll rename them to Items and Item, which match the singular/plural pattern a reader expects in a foreach.

This is purely a rename. The query, the null return on no matches, and the construction order of each location all stay the same. The names are locals, so no callers need to change. The other cleanups in this pass are likewise local or private renames. Existing tests that check the returned list, and the null case when nothing matches, should pass unchanged. That is all a test needs to pin down here.